The up-hill branch command has to use a rectangular duct's height, not its width, as the vertical size. Half of that size is added or taken off for the bottom and top datums. When the width was read, branches were placed wrongly. Nothing currently keeps this from regressing, so a test should pin it.

BranchUpHillCommand gets the vertical size of the duct it branches from through GetDiameterOrWidth. The bottom and top datums then add or take off half of that value. For a round duct the right figure is the diameter. For a rectangular duct it is the height. Reading the width puts the datums wrong by half the difference between width and height. I want a regression test that checks the measurement directly. The command's full run sits behind its licence check, so I call GetDiameterOrWidth on a new BranchUpHillCommand instead of running the command. I still need to confirm that the method is reachable from the test project.

The test parses the shared fixture with ModelFile.Parse(File.ReadAllText(Model)) and takes duct 111. That duct is 400 × 200 mm, and its width and height differ, which matters: a square duct could not tell the two apart. The result comes back in feet, so I multiply by 304.8. I assert 200 mm to six decimal places, in line with the other geometry checks in this file.